The IRPF percentage-line updater matches file lines to stored lines only by their lower annual gross-pay bound. When two tables or years share a lower bound, a line can overwrite or be mistaken for a line of another table. Lines should be matched only within their own IRPF table, so that each table's stored lines take the file's upper bounds and missing lines get added.

Right now Update just calls base.Update, which probably matches on the key selector that returns DesdeRetribucionBrutaAnual alone. The comment on that selector already admits that equal lower bounds across different tables or years count as the same row. So a file line can land on a line of another PorcentajeIrpf, and the line that should have been updated or added is left alone. I don't want to change the key selector itself, because the base class or other code may rely on it. I'd rather override Update in this class and match on both the owning table's Id and the lower bound.

For each line from ReadEntities, I query the context's LineaPorcentajeIRPF set for a line with the same PorcentajeIrpf.Id and the same DesdeRetribucionBrutaAnual. If one exists, only its HastaRetribucionBrutaAnual is updated. If not, the file line is added. I save once at the end. Since PorcentajeIrpf may be null, I take the Id as a nullable int first, and I should check how that comparison translates in the query. I'll also reword the key comment so it says Update doesn't use that key. A test should show that two tables sharing a lower bound are updated independently, and that a missing line is added.